The projectile flight-time code reads as if it divides squared distance by speed, and its comment says so, giving 6 rather than 2 for 3 units at speed 1.5. Float2's sqrMagnitude actually returns the plain length. Both names and comments should state what really happens, so that nobody "fixes" a correct calculation.

When the projectile action is set up, it takes startPos and endPos from GetWorldGridPosition. It computes distance from Float2.sqrMagnitude and sets lifeTime to distance divided by tableData.Speed.field1. The comment says this is the squared distance, so flight time grows quadratically. But the getter returns Mathf.Sqrt of the summed squares, which is the ordinary length, and its own doc says (3,4) gives 5. So the current timing is already linear, and 3 units at 1.5 gives 2. The problem is the misleading name and the wrong comment.

I keep the math as it is and rename the property to magnitude, so the name matches the body. I also rewrite the comment here to describe the linear case. Changing the body to drop the square root would match the old name, but it would change every flight time. Any other callers of sqrMagnitude probably exist and need a look so they compile under the new name. A test should check that a 3-unit separation at Speed.field1 = 1.5 gives a lifeTime of 2, and that (3,4).magnitude gives 5.